Editing an existing payment, receipt or contra voucher currently gives it a new voucher number instead of keeping the one it was saved with. When a discount is added on edit to a voucher that had none, no journal number is assigned to it. When a voucher settles several invoices at once, the discount entry is written once per invoice line instead of once per voucher, so the discount is counted several times. Edits should keep the original number, every discounted voucher should carry a journal reference, and the discount should be posted exactly once.

During setup, each branch for Payment, Contra and the default Receipt mode fetches the next number with `GetInvoiceNo` and unconditionally assigns `entryno` from `ApplyInvoiceNoPrefixSuffix`. That assignment runs whether or not `editid` is set. When an existing voucher is opened for editing, its stored number probably ends up replaced by a fresh one, and a save would then write the voucher under a different number. I want the assignment to happen only when `editid` is empty. I still want `voucherPrefix` fetched in all cases, since other code may read it, and the window title and labels are unaffected.

At save time, a journal number is drawn with increment only when `editid` is empty and `isDiscountPositive` is true. Despite its name, that flag is true for any non-zero `Disc_X`. An edit is assumed to reuse `moredetails.journalRef`. But if the voucher was first saved without a discount, there is no stored `journalRef`, and adding a discount on edit leaves the discount posting without a reference. The condition should also draw a number when `journalRef` is empty, while still requiring a non-zero discount. The existing guard, where a blank number stops the save before anything is written, already covers this new path, so no extra handling is needed there. An edit that already has a `journalRef` still reuses it and consumes no number.

The third problem is in the insert loops. `query_disc` is appended to every insert statement, as the comment says. In the loop over checked invoices in `creditInvModel.Data`, each checked invoice produces its own acctransaction row, so the discount statements run once per invoice. Two invoices paid 300 and 200 with one discount therefore post the discount twice. The same pattern appears in the later insert block that sets `invoiceMasterDebitDelta`. I considered building the discount into a separate statement after the loop. Clearing `query_disc` inside the `if (result)` branch after the first successful insert is smaller and keeps the discount inside the same statement as a real row. I will apply that clearing in both places and update the comment to say that the discount is appended only until the first insert succeeds.

For edge cases: if the first insert fails, `query_disc` stays intact and rides on the next attempted insert, which is what I want. If no insert succeeds at all, the discount is not written, which matches how the row inserts already behave. I should check whether both blocks can run in one save. If they can, clearing in the first block also stops the second block from repeating the discount, which is correct. It is also worth confirming where `entryno` is loaded for an edit. If that loading happens after this setup code, the old overwrite was harmless for display but still consumed a number, and either way the guard is right.

Tests should cover three cases. First, opening an existing payment, receipt and contra voucher keeps its stored `entryno` through a save. Second, editing a voucher without a `journalRef` to add a non-zero discount, positive or negative, assigns a new journal number, while editing one that already has a `journalRef` keeps it. Third, a receipt settling two checked invoices with a discount produces two acctransaction rows and exactly one set of discount entries.